When the host runs a blueprint module, warnings that blueprint nodes raise are lost. An example is a list operation that receives a null argument. Print output already reaches the console, but warnings never do. Users debugging their blueprints need these warnings shown on the host console.

Today StartModule only creates each [Module] class through reflection and calls Initialize(null) on it. The blueprint nodes report problems by broadcasting a string on "Debug_PrintWarning2Console" through MessageHelper, and nothing in the host is listening for it. So in this host those warnings go nowhere. Print lines are a different case because they go through Debug.Log, which already reaches stdout. I'll register a static listener for that message that writes the text to Console with a "Warning: " prefix. I'll attach it before the modules initialise so that warnings raised during initialisation are also caught.

StartModule may be called more than once. To guard against that, I'll remove the listener before adding it, which keeps one subscription and avoids duplicate lines. It has to be a named static method and not a lambda, so that RemoveListener can match it. A test should broadcast a warning after StartModule has been called twice and check that exactly one prefixed line appears.